Several run tests need to set up prefs or owned items between the fresh launch and tapping Play. Because of that, they cannot use the shared helper that starts a run, so each one repeats the whole launch, relaunch, tap and wait sequence by hand. There is also no test yet showing that extra fuel gives an easy start: double speed, under the shield, invulnerable, and one barrel used.

Today `Play.Run` launches, relaunches keeping prefs, gives the requested coins, taps `btn_Play`, waits a second, taps `btn_Start` and waits `seconds`. Nothing can be done between the relaunch and the first tap. So tests that need a ship type, a `StoreAsset` given, or a bonus item added before the garage opens all repeat `Launch`/`Launch(keepPrefs: true)`/Tap/Seconds inline. That happens in the asteroid test here and probably in boss and power-up tests too. I'll give `Run` an optional `Action` that it calls right after the coins are given and before the Play tap. That way the setup lands in the same spot the hand-written copies used. I prefer this to new parameters for ship type or items, since each test needs something different. A null action keeps every existing caller working as before.

Then I'll rewrite those hand-written tests to call `Run` with the setup as the action, keeping their 1.5 second default. I'll also add an easy-start test. It sets `extraFuel_val` to 3 before Play and runs with only 0.5 seconds so the start effect is still on. It checks that one barrel is used (the pref is now 2), that `Time.timeScale` is 2, that `Shield.instance.isActive` is true, and that the ship's `isInvlunerable` flag is set.